The networking library has small bits of redundant code in its receive and send paths. In the UDP receive path, a local variable only holds the head's CRC value before it is passed on. Tidy these up so the code reads more directly, with no change in behaviour.

In the UDP receive handler, when isCRC is set, the code copies head.CrcValue into a local uint crc. The local is used only once, as the last argument to CRCToolV2.Decrypt, which checks the bytes after NetWorkConst.UDP_HEAD_SIZE. Passing head.CrcValue straight into the call drops the local without changing what gets verified. A failed check still increments _UDPRunInfo.ErrorCount and recycles the async event args, as before.

The same kind of cleanup goes into the TCP and HTTP files. In TCP I inline the bool verify around CRCTool.DeCodeData, drop the (byte)1 casts and the redundant ToString in format arguments, and rename userCRC to useCRC in Send. In HTTP, AppendFormat calls that have no placeholders become plain Append. Because this is purely cosmetic, no new test is needed. The existing checks that a corrupted CRC payload is rejected and counted should still pass unchanged.